The three chameleon features (every 1, 2 and 3 moves) each carry a near-identical copy of the same config setup, differing only in the move count. The duplication invites drift whenever one variant is edited. The chameleon config should live in one place, parameterised by the counter, with unchanged behaviour.

Today Chameleon1Feature, Chameleon2Feature and Chameleon3Feature each define a private static getConfig and createExtension. Each sets the Chameleon task type as aimInfo, a feature name and level-info field built from the counter ("Chameleon1", "chameleon1" and so on), draw order 510, Fruit.NoColor, the counter, and a creator returning a ChameleonAlgorithmExtension. Only the counter differs. I'll move one factory taking the counter onto ChameleonAlgorithmExtension, since that class already owns the behaviour. The creator becomes a lambda, and each feature constructor just passes 1, 2 or 3. The MoveDown features get the same treatment in parallel.

The strings I build must match the old constants exactly, including the lowercase "chameleon" prefix of the level-info field. Otherwise levels stop loading the pieces. Removing the public FEATURE_NAME and ZIndex constants means I still need to search the project for anything that referenced them. A test should check that each counter yields the same featureName, levelInfoField, drawOrder, color and counter as before.